The control actor does not build against the current shared libraries. The endpoint type in FsUtilities is now called HostPort, and the command message type has renamed its fields: the command text is `command` and the "leaves control held" flag is `instrumentLocked`. Separately, commands that reach the control actor while it is still starting up are probably stashed and never replayed, so early requests can hang or vanish. After startup, the actor should handle every command it received, in order, and it should compile against the renamed types.

Right now the control actor builds its `takeControl`, `releaseControl` and `setAdmin` messages once startup finishes and then goes straight into `controlLoop`. I think the earlier setup steps stash whatever arrives before the actor is ready. If so, those messages stay in the stash, because nothing brings them back before the loop begins. A client that sends a command right after spawning the actor would then wait with no reply. The fix is to put `WAkka.Simple.Actions.unstashAll()` in front of `controlLoop` using `Then<Unit, Unit>`. That way the stashed messages go back into the mailbox and `controlLoop` receives them in their original order. I would rather do this at the point where startup hands over to the loop than inside each receive inside `controlLoop`. Unstashing once, at that handover, keeps the loop itself simple and means an unstash cannot run again partway through a command sequence.

The other edits here are renames so the file builds. The `EndPoint` alias has to point to `TORRETO.FsUtilities.EndPoint.HostPort`. In the command handling, `cmd.cmdStr` becomes `cmd.command`. The access-table key stays the same: the first word of the command split on a space with a limit of 2. `cmd.takesControl` becomes `cmd.instrumentLocked` in both branches, and what each branch does stays the same. In the first branch, control is taken, the command is sent, and control is released only if the command does not lock the instrument. In the second branch, admin mode is set, the command is sent, and control is released; for a locking command, control is then taken back.

Other files that use the endpoint type or the daemon action types need the same kind of alias or qualification fixes. Any callers that build command messages also need checking to make sure they set `instrumentLocked` correctly under its new name.

Tests should check three things. First, commands sent before startup finishes are all processed once the loop runs, in the order they were sent. Second, a locking command leaves control held, and a non-locking command releases it. Third, the admin-mode branch takes control back after a locking command.